The hidden "UDL on Beam (OBSOLETE)" component has two problems. First, it mixes up its Projected and Local boolean inputs, so a user who asks for a projected load gets a load in local axes, and the reverse. Second, the loads it creates go into the old shared assignment store. The other load components are moving to the model's load database, so these loads would be missed or handled differently. Old definitions that still use this component should produce correct loads, stored in the same place as every other load. The component should also be named and categorised like its siblings.

In SolveInstance the component reads input 4 into `local` and input 5 into `projected`. Both flags then go straight into the `StructLoadBeamUDL` constructor: `local` picks `AxisReference.LOCAL` or `GLOBAL`, and `projected` is passed as is. If the inputs are registered Projected then Local, which the swapped reads suggest, each flag picks up the other's wire. The warning `projected && local` is symmetric, so it fires in the same cases either way, but the load that is built is wrong whenever exactly one flag is set. I will read input 4 into `projected` and input 5 into `local`. I still need to check the registration in RegisterInputParams to confirm that order rather than assume it.

The storage path has to change too. Today the ID comes from `ggGHUtil.str.Settings.Assignment.NextID(1)` and the load is added there. The sibling load components (beam point force, node displacement, element temperature, node load) now take the ID from `ggGHUtil.mModel.Database.LoadTotal.nextIndex(1)` and add to `LoadTotal`. This obsolete component has to follow them, or its loads land in a store the rest of the model no longer reads. The ID is still assigned before Add, and it is still recorded in `mExistData`.

ClearData uses those recorded IDs to remove this component's loads on the next solve. It probably still removes from the old assignment store, so I need to look at it and point it at the same database. Otherwise stale loads will pile up. The constructor should take its prefix, category and subcategory from `Properties.Resources` like the other components, instead of `ggGHSettings.SubCategories[8]`. `Units.ForcePerLength` probably resolves through `ZenviNia.Unit` now, so that namespace needs importing.

A test should cover each flag combination. With projected true and local false, the load must be created in GLOBAL axes with projected true. With local true and projected false, it must be LOCAL and not projected. Setting both should still raise the warning and still create the load. The test should also check that the created load appears in `LoadTotal` with the ID from `nextIndex(1)`, and that the next solve removes it.